The method in the ProcessRubyScript namespace that runs the Ruby helper script, along with the print-page handler in CodeInspector, still uses block-style using statements. These add a level of nesting and indentation that the rest of the method does not need. I want both converted to the simpler using-declaration form so the code reads flat and consistent, without changing behaviour. The Ruby process must still be started, fed the script, read to the end, split into records and waited on, and printing must still paginate the same way.

Right now the Ruby runner opens a Process inside a using block. Inside that block it sets up redirected input and output, picks the interpreter from RUBY_EXE or falls back to the rubyw path, and decodes output as code page 1252 so byte 254 comes through as 'þ'. It writes the script, closes stdin, and reads stdout to the end. It splits the result on '\x03', keeps the trimmed non-empty pieces, and only then calls WaitForExit. All of that sits one brace deeper than it needs to, and the method simply returns ret after the block.

A using declaration scopes disposal to the end of the enclosing block, which here is the method body. Since the return comes right after the block, the process is still disposed at the same logical point, after WaitForExit and before the caller gets the list. So I can flatten the body without changing ordering. Reading to the end before waiting must stay in that order, because waiting first could block the interpreter on a full pipe. I keep that comment with the WaitForExit call. The print handler in CodeInspector gets the same treatment for its Brush. There the early return on HasMorePages already left the block, so disposal still happens on every exit path.

This depends on the project compiling with C# 8 or later, which I should confirm in the project settings. A test should check that a small Ruby source still yields the same records, with empty '\x03' pieces dropped and 'þ' preserved. It should also check that multi-page printing still breaks at the same line.